The ComImport wrapper classes in DRAVOLIN that implement IBBMetaField do not provide its read-only Count property, so the interop assembly fails to build. Callers need to read IBBMetaField.Count on these objects, while each class's existing public members and placeholder slots stay as they are.

Many ComImport classes in DRAVOLIN list IBBMetaField among their interfaces, and none of them supplies Count as an interface property. CReprintPromptClass is one of them. Each class needs a member that satisfies the interface. I will declare it as an extern explicit implementation, with no body, so the runtime routes the call to the COM object the same way it does for the other extern members. I choose explicit implementation over a public property because CVolSkillClass already has a public Count() method returning int. A public property with the same name would clash with that method. The explicit form also keeps the public surface of every class unchanged.

The same one-line addition has to go into every class that implements IBBMetaField, including ones I have not opened yet. I will place it at the top of each class body. The comments stress that extern member order must follow the native vtable, and that removing a placeholder shifts later members onto the wrong slot. So I still need to check whether an explicit interface member placed ahead of the Missing placeholders affects slot assignment. A test should cast an instance to IBBMetaField and read Count. It should also confirm that CVolSkillClass.Count() and a sample of the later members still dispatch correctly.